The class characterization report exists in two forms: one for a single class and one that combines several classes. Each builds its own table of answers per question (the answer, how many students gave it, and the percentage), and its own report parameters. Both do the same work, but they are maintained separately and can drift apart. The two should share a single implementation, so that a fix or a layout change lands in both at once. They should still differ in document title ("da turma" versus "das turmas") and in which students they cover.

The multi-class function in this file builds its answer statistics inline. It gathers each student's answers as a dictionary into respostasAlunos, then creates a DataTable with Categoria, Pergunta, Resposta, Alunos and Percentagem. For each question it counts the answers. A value that is a JSON array starting with "[" is split into separate answers, and blank values become "Sem resposta". The rows are sorted by count descending, then by key. Each percentage is computed against respostasAlunos.Count, or "0%" when there are no students. Finally it fills a Report with IDRelatorio, AnoLetivo, Turma, Questionario, Alunos and FinanciadaPOPH. The single-class function in GraficosCaracterizacaoService does the same thing. It differs only in iterating processos and calling GetCaraterizacaoAluno inside the per-question loop, and in its document title.

I want to extract the table-and-report part into a shared Friend Shared function in GraficosCaracterizacaoService. Its input is the already-collected list of answer dictionaries, not the process list, because the multi-class path has no single CaraterizacaoTurma to query. The document title becomes a parameter. The single-class function then materialises its answers once, with processos.Select(...).ToList(), and calls the shared function. As a side effect it no longer calls GetCaraterizacaoAluno again for every question. I prefer this to having the multi-class function call the single-class one per class, because percentages must be computed over the combined set of students, not per class.

In this file, the whole inline block reduces to one call that passes idRelatorio, anoLetivo, the "Caracterização das turmas " title, nomeTurmas, questionario, perguntas, respostasAlunos and turmaFinanciadaPoph. The remaining parameters in the shared version, after Turma, still need a check against what this file set: the questionnaire name (empty when questionario is Nothing), the student count, and FinanciadaPOPH. Otherwise the report definitions could see a change.

A test should compare the multi-class report before and after on the same data: the same rows, the same ordering and the same parameters. It should also cover the zero-student case giving "0%", JSON-array answers counted as separate entries, and blank answers grouped under "Sem resposta". It should confirm that the single-class report keeps its "da turma" title.